Symbol group settings break on machines whose locale uses a decimal comma. A MultiplePrice such as 1.5 is saved as "1,5", which collides with the comma separating the fields, so reading the setting back fails. Saved settings should round-trip under any regional setting.

Today ToSerialize builds the string with string.Format and the current culture, joining the fields SymbolMod, Quantity, Market, Cate and MultiplePrice with ','. The parser splits on ',' and reads MultiplePrice with a plain double.TryParse, which also uses the current culture. Under a decimal-comma culture, the value is written with a comma. That splits MultiplePrice into pieces, so TryParse gets a truncated value, and MultiplePrice loses its fractional part. Changing the field separator would break existing saved strings. I would rather pin both directions to CultureInfo.InvariantCulture: the format call in ToSerialize, and TryParse with NumberStyles.Float.

Strings already saved with a decimal comma stay unreadable. Fixing forward is the realistic option. I should fix the misleading comment about the current culture as well. A test should switch the thread to a decimal-comma culture, save a fractional MultiplePrice, read it back, and then restore the thread's culture.